When a new acquisition environment item is created in non-DRC mode, its RPq value is a hard-coded .25. That number can drift from the default the item model defines elsewhere. New non-DRC items should start with the model's own default RPq, so defaults stay consistent in one place.

When an acquisition environment is added, the view model builds an AcqEnvItemModel and passes the RPq (probably) argument as .45 for Mode.Drc and a literal .25 for every other mode. The settling delay argument on the same call already uses AcqEnvItemModel.DefaultSettlingDelay. The RPq literal is the odd one out. If the model's default changes, this path silently keeps the old value, and newly added items won't match items created elsewhere. I'll use the model's DefaultRpq constant for the non-DRC branch, which follows the settling-delay pattern.

The DRC value of .45 stays a literal. That may deserve its own constant later, but changing it is out of scope here. I still need to confirm that DefaultRpq exists on AcqEnvItemModel and currently equals .25, so behaviour doesn't change, and look for other places that hard-code .25. A test should check that a newly added non-DRC item's RPq equals AcqEnvItemModel.DefaultRpq and that a DRC item still gets .45.